The App event hooks and the quest state enum are being reworked across the project, and quest completion no longer builds against them. Completing a quest must still notify listeners and start every not-yet-started follow-up quest whose Prev is the completed quest.

The completion path adds reward items to the user and calls App.OnQuestChange directly as a delegate. It then selects quests in state QuestState.Hide whose Prev equals this quest's ID, marks each Started, raises OnQuestChange for it, and saves. App's events are probably becoming a wrapper type that is no longer callable as a plain delegate. Subscribers elsewhere still use += and -=, so only the raise sites need a new form, which is an explicit .Invoke. The Hide state is being renamed to Unstarted, which names the meaning better: the quest exists but has not begun.

I keep the same filter and order: notify for the completed quest first, then for each follow-up, then save. Every other raise site moves to .Invoke in the same pass, and so do Status.Complete/Failed, which become Good/Bad. Where a method group is passed, as with OnAdResult into Then, the generic argument probably has to be spelled out. A test should complete a quest with one Unstarted successor and one in another state. Only the Unstarted successor should become Started, and OnQuestChange should fire for both the completed quest and that successor.